The order plugin no longer builds against the updated shared packages. The service locator library now lives under a new namespace, so the old import fails to resolve. This view model also carries a long tail of imports it no longer uses, and it refers to `DorritixOrder` in three different ways: bare, through `this.`, and through `base.`. That makes the file noisy and makes it harder to see what it really depends on.

I want the file to compile against the current dependencies and read cleanly. The substitution, pricing, availability and order-creation flows must behave exactly as they do now.

This view model handles substitution during an order. It asks `InterventionRepository.CommercialItemsSubstitutionDuringOrder` for a new commercial item id. It then builds an `InterventionPart`, fetches prices through `GetPartPricesWithParam`, and queries availability with a `GetPartsAvailabilityParamBo`. Later it fills an order request with the ATS code, delivery code and contact details. On failure it shows an `AgoraDialogBox`. All of that reads `DorritixOrder`, but the access is inconsistent. Some places use `this.DorritixOrder.AtsCode`, one uses `base.DorritixOrder.LngId`, and the rest use the bare name.

The build break comes from the service locator upgrade. `Microsoft.Practices.ServiceLocation` is gone and the same locator now sits under `CommonServiceLocator`. The fix for this file is a one-line import swap. I'd rather not add an alias or a shim namespace to keep the old name alive. Sibling files in the plugin need the same swap, and a shim would only hide the dependency.

While I'm in the import block, I want to drop everything the file doesn't use. That includes logging, security, patient, workgroup, referential, basket, MarketWatch DTOs, document and delivery-schedule contracts, the Solmis framework imports, and a handful of extension namespaces.

Removing imports carries two risks that the compiler will catch but I should anticipate:
- **Extension methods.** Namespaces like `Abstraction.Communication.Contract.Extension` and `Valtador.Client.Common.Extensions.ListExtension` exist for their extension methods. If any call here depends on them, removing the import turns into a missing-method error.
- **Name resolution.** A short type name that was found in a removed namespace could now bind to a same-named type in a remaining one. That is a silent change in meaning. I'll check that the types used, such as `GetPriceByParamBo`, `ItemPriceIncludingWholesalersBo` and `InterventionPart`, still resolve to the same definitions.

`TelteRix.Order.BusinessObject` is imported twice. Only a compiler warning follows from that, and I'll leave it alone.

For the qualifiers, dropping `this.` is purely cosmetic. Dropping `base.` is only equivalent if nothing in this class hides `DorritixOrder` with `new`. If it did, the bare name would bind to the derived member and `Lng_Id` could pick up a different value. I need to confirm that no shadowing member exists in this class before unifying on the bare name.

The other parts of this upgrade are not in this file. Sibling view models and the plugin entry point need the same locator import change. They also need to follow renamed enum members in the shared libraries: `DialogBoxEnum.Type.Ok` and `Image.Warning`, the `PartDeliveryStatus` values, the `ActionsToBePerformed` cases, `AddressInfoBoType.DeliveryAddressEDI`, and `CustomActionItem.ViewOrderDetail`. In this file, the dialog call already uses `DialogBoxEnum.Type.OkCancel` and `DialogBoxEnum.Image.Warning`. Those stay as they are, but I should still check them against the updated enum. The project's package reference probably needs to move to the new locator package as well.

Since this is meant to change no behaviour, the test is mostly a clean build plus regression coverage of the substitution path. The case where the server substitutes should still produce the same request fields:
- the ATS code,
- the user code on the price request,
- `Lng_Id` on the availability request,
- `IsForcePrice` true only when `manufacturerId == 15004`.

The case where the server returns no id should still yield no order. The failure branch should show the same message with the same `DorritixBaseFoundation`.